The main window test for the service details line expects the image path of lanmanworkstation to read literally "%SystemRoot%\system32\svchost.exe -k netsvcs". That value is stored as an expandable registry string, so the window shows it with %SystemRoot% already expanded, and the expected text depends on where Windows lives. The test should check the details line in a way that holds on any machine.

The test joins the first four tab-separated fields of every output line and checks that one of them equals "details", "lanmanworkstation", "Workstation" and the unexpanded path. The path comes from SC.ImagePath, which GetServiceValues fills with Key.GetValue("ImagePath"). For an expandable value, GetValue expands environment variables by default, so %SystemRoot% becomes the real Windows folder. Since GetValue is called without DoNotExpandEnvironmentNames, however the service key is opened, that expanded form is probably what reaches the window. The literal expectation can't match it, and hard-coding "C:\Windows" would only move the machine dependence somewhere else.

I'll take the single line that starts with "details" plus a tab, split it on tabs, and check fields 1 and 2 exactly as "lanmanworkstation" and "Workstation". For field 3 I only check that it ends with "\system32\svchost.exe -k netsvcs", which is the part that doesn't depend on the machine. Using Single also pins down that the run writes exactly one details line, which the old Contains check didn't. A comment will say why the prefix isn't checked. The other assertions on service names and the two tree views stay as they are.